District maps don't show their background when the game runs on a system that doesn't accept backslash path separators. The image load fails even though the file exists. The district redraw should show the stored background on every platform, and code outside the district form needs to be able to trigger that redraw.

Today LoadAttractions asks fileExists whether the background in \graphics\maps exists. It then passes Image.FromFile a path glued together with backslashes from My.Application.Info.DirectoryPath and CurDist.GetProjectBG. Where backslashes aren't separators, that load fails, probably because fileExists already copes with such paths and FromFile does not. Forward slashes work on Windows too, so I normalise the whole built string with Replace("\", "/") right at the FromFile call. I leave the fileExists check and the Nothing fallback as they are. The theme park, water park, logo and score screens build their paths the same way, so they get the same fix.

I'm also making LoadAttractions Friend instead of Private, like loadLocations and RedrawAttractions. Something outside this form probably needs to redraw a district after a game loads. Which callers need it still needs a look. A test should load a district whose background exists and check that fraPark.BackgroundImage gets set. A missing background should still leave it as Nothing.